The J68 job test is meant to check that the limited markets button opens its goods and that a good's tooltip buys it. It also checks the treasure market, a separate feature, through direct message sends instead of the UI. The test should cover only the limited-market job, and its name should say so.

Today J68 runs its limited-market check inside SceneJobTests.InTown. The tooltip shows a price of "10", and after the purchase it waits for item 80001 in the bag and the coin drop of 10. After the delegate, it calls Enter() again and checks the treasure market by calling CClientSendMessage.SendGetTreasureMarketList and SendBuyTreasureMarketItem directly. It expects three items, 5 of item 20001, a coin drop of 20, and ERR_ALREADY_TAKEN on a second buy. That tail never opens the market through the UI, and it bundles a second feature into a test named for the limited markets. I am dropping it so the test's scope matches its job. Other job tests are also being merged or trimmed to match their jobs, such as J20 with J22 and the J53 ghost release.

I will remove the tail and the second Enter(), so the test ends when the InTown delegate finishes. I will rename the test to drop "AndTheTreasureMarketSellsItsTable". What stays pinned is the ghost price text and the coin and bag update after the tooltip buy. I still need to check whether anything else covers the treasure market's buy-once behaviour. If nothing does, that check should get its own job test instead of just being lost.